The arrow-homing code in HumanArrow uses misspelled, meaningless local names such as diffe, moveMagnit, AngleeRad and anngle. The sibling arrow classes have the same problem. Readers can't tell what each value is, and every arrow type names the same concepts differently. Rename them clearly and consistently, with no behaviour change.

In HumanArrow's update, the code builds a point 45 units above the target's pivot. It takes the vector from the arrow to that point and computes this frame's step as velocity times Time.deltaTime. If the vector's magnitude is at or below the step, it calls HitTarget and returns. Otherwise it translates along the normalized vector in world space and slerps the Z rotation toward the Atan2 angle. The logic is fine. The names are the problem: diffe, moveMagnit, AngleeRad and anngle are typos or vague, and the radian value is kept in its own variable only to be converted on the next line.

I'll rename these to targetDirection, movement and rotationZ, and fold the degree conversion into one expression. GodArrow does the same work, so it gets the same three names to keep the two readable side by side. GoblinArrow and Harasser get similar cleanups of numberAux, aux3 and temporal3. The comparison (<=), the +45 offset and the Slerp call must stay exactly as they are. A test should confirm that hit timing and arrow orientation are unchanged.